The scan loop that searches a bitmap row for a dark pixel with light or transparent neighbours on both sides is hard to follow. Its locals are named only by numeric suffix, so a reader has to work out which index is the left neighbour, which is the pixel under test and which is the right neighbour, and what each boolean means. I want the loop to read plainly by position and meaning, so the edge-case comment and the final condition make sense at a glance. Behaviour must stay exactly the same: same pixels read, same tests, same point returned.

The loop walks each column i of row y. For each column it keeps three colours, all starting as Red, and three flags. The first flag starts true when i is 0, the second when the bitmap is one pixel wide, and the third when i is the last column. Any flag still false gets its pixel fetched with GetPixel. The neighbour flags become true if that neighbour is pure white or has alpha 0. The centre flag becomes true only for opaque black. If all three hold, the method returns (i, y). The logic is fine. The trouble is that pixel_0, pixel_1, pixel_2 and check_0, check_1, check_2 say nothing about position, even though the comment above them talks about left, right and centre.

I am renaming them to leftPixel, centerPixel, rightPixel and leftMatches, centerMatches, rightMatches. The "Matches" suffix says the flag records whether that pixel met its own colour test, which differs between the neighbours and the centre. I am not folding the colour tests into helpers or changing the Red placeholders. Both could be tidied, but this is meant to be a pure rename with no risk of a semantic slip. The edge handling stays as it is. That includes the quirk the comment records: on a one-pixel-wide bitmap the centre is never read, so the first column of row y is always returned.

These are all locals, so nothing outside the loop needs to change. The existing comment already uses left, right and centre wording and stays accurate. A test would confirm that identical bitmaps yield identical points before and after. It should cover a black pixel between white neighbours, a black pixel between transparent neighbours, matches at column 0 and at the last column, and the one-pixel-wide case returning (0, y).